The repeatability test model still uses old source names (a "Converted" test source and an "AsEntered" reading source) that the rest of the domain no longer uses, now that test and value sources share one set of names. The model should use the shared names, so it builds again and reports the same sources as the sensitivity, eccentricity and query code.

Today the constructor accepts a source only if it is null or TestSource.Converted and rejects any other value before the point is built. The conversion path keeps an Import source and otherwise sets _source to Converted. Restart resets the point's readings with ValueSource.AsEntered. The other code now uses only the shared names: Import, Manual and AsFound for TestSource, and ManualInput for reset readings, as the sensitivity Restart does. So these three places refer to names outside that set.

Converted maps most naturally to TestSource.Manual, because a converted point is an operator-driven test. The query handlers also treat Manual as the Open state, so an unfinished converted test should show up as Open. I could bring back a separate Converted value, but then those handlers would report such a test as InProgress. AsEntered becomes ManualInput. The Import branch and the AsFound rule that keeps the setup locked on restart stay as they are. Tests should check that construction accepts null or Manual and rejects other sources, that converting from AsFound gives Manual while Import stays Import, and that Restart resets readings as ManualInput.